After riding an elevator to another floor, moving back down from the view the player lands on (for example after looking at something near the arrival point) takes them to a stale, wrong location. That spot should lead back to the elevator landing view, the same way other arrivals do.

The two elevator arrival handlers in game_main move AllMap, show Elv1UAnime or Elv3DAnime, set g_root.ichi to 111 or 45, and set move_r, move_l and move_d. They never set g_root.back_ichi. So back_ichi keeps whatever value it had before the ride, which is probably the room the player boarded from. When the player then zooms into something at the landing and presses MoveDown, the back target is likely that old floor's view rather than the landing. The fix is to set back_ichi to the same value as ichi in each handler: 111 for the first, 45 for the second. That matches the existing state-by-state assignments and avoids special-casing MoveDown.

A test should ride each elevator and then tap a nearby object, such as nn049_table or nn045_ue. After MoveDown it should check that ichi returns to 111 or 45 and that AllMap is still at the landing cell. It should also check that a ride back still works afterwards. The rope arrivals probably need the same look.